Incoming-data handling and the retransmit path both touch the shared receive buffer without coordination. A completed frame is handed on while the buffer still holds it, so late bytes or a retry can corrupt or mix frames. Received frames should be delivered intact and stand alone.

Right now the data-received handler appends bytes to packetBytes and, once a packet completes, stops the timer, zeroes packetLength and passes packetBytes.ToArray() to SOHpacketReceived. Nothing clears the list there; the comment says the next sendRequest does that. The retransmit branch under numRep < repeat clears packetBytes and resets packetLength on its own, with no synchronization. Those two paths can run at the same time, so a retry can empty the list while a frame is half assembled. Bytes that arrive after a completed frame also pile onto the stale contents.

My plan is to wrap the whole receive body and the clear in the retransmit branch in lock (packetBytes). On completion I copy the list into a local frame, clear it, then call SOHpacketReceived. Keeping the call inside the lock keeps ordering simple, though any handler that reaches back into packetBytes needs a look. The serial-port class has the same pattern and gets the same fix. A test should feed two frames back to back and check each is delivered alone, and should check that a retry in the middle of a frame never delivers mixed bytes.